The battle hero-head panels still reach the game core through the fully qualified AppCore.CoreProxy path. We are removing the AppCore, AppClient and AppUtility dependencies from this UI code, so these references need to go. The panels should find the core through whatever namespaces the files already import. Behaviour must not change: guild unit refresh, late-arriving heroes in online campaign, ShenDiao and 2v2 modes, and camp-war enemy heads should all work exactly as they do now.

Today ResetHeroHead and the mode-specific branches call AppCore.CoreProxy.GetGameCore(). They then read GuildProcessor update flags or Account.TeamHeros, BattleHeros or EnemyHeros, and pass those lists to TryInitHeroHead, the camp-war branch unconditionally and the others when m_heroUI.Count is lower than the team count. The only thing wrong is the qualifier. Once the AppCore namespace is no longer the home of CoreProxy, or no longer referenced, every one of these call sites breaks. The sibling enemy-panel code has the same pattern in its own ResetHeroHead and in its m_isEnemy branch. A shared file also drops its using directives for AppCore, AppClient, AppUtility and the Common.Logger alias, so the cleanup covers more than this one file.

I am dropping the qualifier and calling CoreProxy.GetGameCore() directly. I could add a using AppCore directive instead, but that would keep exactly the dependency we are removing. I still need to confirm that CoreProxy resolves through BRAVANIA, GameCore or core without ambiguity, and that no other type named CoreProxy is in scope. Every other AppCore. reference across the project also needs a search, or the build will fail somewhere else. There is no logic change, so the real check is a clean compile plus a quick run of each mode. In each one, hero heads should still appear and late joiners should still be added when the team grows beyond m_heroUI.Count.